COM objects (mail items, namespaces, attachments, the Outlook application, recipients) are released by calling Marshal.ReleaseComObject directly at many separate places across the add-in. Each call site has to guard against null or non-COM values on its own. I want all COM releases to go through one shared, tolerant path. That keeps cleanup consistent and stops a bad reference from throwing inside a finally block.

Today this file calls Marshal.ReleaseComObject directly in three places. One is the MAPI NameSpace right after it fetches the Drafts folder. One is the Attachment inside the large-file removal loop, after its FileName has been copied into attachFile. The third is the finally block that releases _mailItem and _outlookApp, each behind an explicit null check. Marshal.ReleaseComObject throws for a null argument or for an object that is not a COM wrapper. Every caller therefore carries that risk, and the same pattern repeats in other files. Some of those use the fully qualified System.Runtime.InteropServices name and some use the short one.

I'll route these through a single helper that lives in the OutlookCrypto.XMails namespace. That means this file needs a using for that namespace. I intend the helper to ignore null and non-COM values, so later cleanup can be simplified. For now I leave the existing null checks in place to keep behaviour identical. Order matters in the attachment loop: the release still happens after FileName is read, so the name comparison still works. The same substitution is needed in the other files that release Recipients, the divided mail items, password mails, and the selection and folder objects. A test should pin down two things. Passing null or a plain managed object to the helper must not throw. Releasing a real COM wrapper must still free it as before.